When the mail form looks for DravaVik.pdf in the temp folder, it builds that path differently from the plain "temp folder, backslash, file name" form. The path it checks and keeps for the attachment and for prg.tempDateien should use that same plain form.

Today the mail form combines My.Computer.FileSystem.SpecialDirectories.Temp and "DravaVik.pdf" with IO.Path.Combine, twice: once for File.Exists and once for Pfad. If the file is there, Pfad gets that path and prg.tempDateien grows by one slot that holds it. If not, Pfad stays empty and the mail goes out without an attachment. I want both places to use Temp & "\" & "DravaVik.pdf". This is probably the same form the code that writes the PDF uses, which I still need to confirm. Then the stored string matches exactly.

The catch is a trailing separator. If Temp ever ends in a backslash, concatenation gives a doubled one, while Path.Combine would not. So I should check what SpecialDirectories.Temp returns before I drop Combine. Tests should pin both branches. With the file present, Pfad and the new last entry of prg.tempDateien should equal the concatenated path. With it absent, Pfad should stay empty.